The Station property on station points is registered but reading it always returns 0.0, whatever the point's real station is. Anyone inspecting or reporting on station points sees wrong values. Station should report the constrained point's actual station. Writing it can stay ignored, since placement goes through the relationship.

Right now the Station property is added to m_class with the shared doubleType, so it goes through GetDoubleDelegate and SetDoubleDelegate like SubComponentParameter does. The switch on (PropertyIndex)index has no case for Station, so a read falls through and comes back 0.0. The comment next to the registration says so outright. Reading needs fixing. Writing does not, because the point is positioned by its relationship, so a set should stay a no-op. I will not add a Station case to the setter.

The fix is a Station case in the getter that returns (instanceData as StationPoint).Station, the same pattern SubComponentParameter uses. That means it shares the same weakness: if instanceData is not a StationPoint, the "as" cast gives null and the member read throws NullReferenceException, which the existing comment already points out. I am keeping that consistent with the neighbouring case for now. Whether StationPoint exposes a Station member, and how it gets its value from the constraint, probably needs a check in the other files. I will also update the registration comment so it describes the new behaviour. A test should read Station on a point with a known nonzero station and get that value back. It should also confirm that setting Station leaves the point's station unchanged.